Releasing a key on a MIDI controller often fails to stop the pad it plays. Many keyboards send a note-off with a release velocity of 0, and others use the note-on-with-velocity-0 shorthand. In both cases the pad mapped to that note keeps sounding. Every key release, in either form, should ask the button panel to stop the mapped pad, under the same channel rule as note-on. Sharp notes such as C#5 should also appear correctly in the MIDI report. A test should hold this behaviour in place.

In the MIDI input handler the note-on branch casts the event to NoteOnEvent. NAudio reads a note-on with velocity 0 as a plain NoteEvent, so that cast throws. The catch then reports the exception text, and the velocity-0 shorthand never reaches the note-off path. The note-off branch sends a stop request only when Velocity > 0, which skips the common release velocity of 0. Both branches also build the note name by parsing the second character of NoteName as an int. For a sharp like "C#5" that throws.

I will take the note-on event as a NoteEvent and keep the existing velocity-0 check. I will drop the velocity condition on note-off so that any note-off with a mapped button sends a stop. The zero-based channel comparison stays as it is, checking the button's Channel against the event's Channel minus one. For the report, I will trim the digits off NoteName and compute the octave as NoteNumber / 12 - 1, so 60 still reads as C4. This is simpler than patching the substring logic for each name shape.

The test should drive the handler with raw device messages and not with hand-built events. That way NAudio's own parsing, which is the cause here, is exercised. The service's constructor opens the MIDI device, so I will create it uninitialised. I will set _midiMap through reflection with a button on note 60, channel 0, and invoke MIDIIn_MessageReceived with MidiInMessageEventArgs for status 0x80 and 0x90 on channel 1, note 60, velocity 0. I will register on the default messenger for all message types, filter for the note-off request message, and unregister in a finally block so other tests are not affected. The test must show that both messages produce a stop request for that same button.